Saving purchase lots fails, and the lots do not show up where they should. The save asks every lot row for a fixed set of columns, starting with LotID. The lot table the screens work with has no such column; its key is ID. So a received change or a new lot cannot be written back. The lot queries also return their table under a default name, while the lot list and the lots form look for a table called PurchaseLots. Both loading and saving need to work with the lot table as the screens actually have it.

Today GetPurchaseLots and GetPurchaseLotsByItem hand back whatever QuerySet produces, so the first table carries a default name. The consumers find lots by the name PurchaseLots; that is what the code labels as 284's lot list and 229's lots form, and I don't know what those numbers mean. SavePurchaseLots takes the added and modified rows of the first table. For each row it calls SavePurchaseLot with LotID, ItemID, PurchaseOrderID, BranchID, QuantityOrdered and QuantityReceived. The lot table keys its rows by ID, so reading row["LotID"] throws before anything reaches the server.

I could rename LotID to ID in the hard-coded call. But the list also carries received cost and other columns that this fixed parameter set never sends. So I'll build the parameters from the changed table's own columns, each as "@" plus the column name with the row's value. That couples the stored procedure's parameter names to the table's column names. I still need to check that SavePurchaseLot accepts exactly those columns. I also need to check that System.Linq is imported for Cast and SelectMany. On the loading side, a small helper names the first table PurchaseLots when one exists, so a result with no tables passes through untouched. The save keeps its existing guards for a set with no tables or no changes, and it still calls AcceptChanges.

For the test, I'll extend the case where a received change is folded into an existing row and a new lot is added. It then saves through a data access subclass whose connection throws InvalidOperationException. Getting that exception proves the save got past the columns to the server, instead of failing on a missing LotID.